When a trace-to-memory row is selected in the trace list, the memory name attached to the selected trace is read from the wrong cell. Traces should get the memory name from the row's trace-memory value, so the chosen memory is recorded correctly.

In the m_grdTraceList_MouseDown handler, when m_drSelectedTraceToMemoryRow is not null, the code takes strTraceMemory from grdSelectedRow using the column key TDRTrace.COLUMN_SELECTEDTRACETOMEMORY_SELECTEDMEMORY. It logs the value and passes it to AddMemoryNameToSelectedTrace. That key probably names a column of the selected-trace-to-memory layout rather than the column of the grid whose row was clicked. If so, the lookup either fails or picks up the wrong cell, and the wrong memory name is attached to the trace.

The fix is to read the cell through TDRTrace.COLUMN_TraceMemory instead, which is the trace-memory column constant. I'm keeping the rest of the flow unchanged: the null check, the monitor log and the AddMemoryNameToSelectedTrace call. I still need to confirm that COLUMN_TraceMemory exists on the grid behind grdSelectedRow. A null Value would still throw on ToString(), so that column also needs to be populated for every row. A test should select a trace-to-memory row and check that the memory name attached to the trace equals the row's trace-memory value.